Marketplace category breadcrumbs come out in the wrong order whenever an ancestor category has a larger parent_id than its child, which happens with categories created or moved later. The path should always read from the root down to the selected category, whatever the ids are. Separately, the category tree built for the marketplace gives each node its children but not the search keywords that belong to that category, so callers cannot show or filter by them. Each node should carry its own eligible search keywords.

The breadcrumb query walks upward from category_id through parent_id with a recursive CTE, then orders the rows by parent_id. That yields root-first only while every ancestor's parent_id is smaller than its child's. The root works because its parent_id is 0, but if a category is re-parented under one with a higher id, the middle of the path gets shuffled. The real order is how many steps each row is from the starting category, so I'll carry a depth column in the CTE: 0 in the anchor and t.depth + 1 in the recursive part. Then I sort by depth descending. Ordering by id has the same weakness as ordering by parent_id, so depth is the only key that matches the tree shape. A cycle in parent_id would loop either way, and that is no worse than today. I'll update the comment so it describes the new ordering. A test should use a chain where an ancestor has a higher parent_id than its descendant and check that the string reads root to leaf.

In the tree builder, getChildren already receives eligibleSearchKeywords, but the node being built never gets its own keywords. I'll fill ProductCategorySearchKeywords from the entries whose product_category_id equals cat.id, mapped to ItemCategorySearchKeywordVM with visible set to true and the description used as both label and description. When the list is null or empty the node gets an empty list rather than null, so consumers don't need null checks. I still need to check whether getChildren builds its nodes the same way, so nested levels get keywords too.